The hub test fixture always fills the menu scene with only the save-slot and hub screens when scene 2 loads. Tests for other menu screens (game mode, multiplayer, settings, store, trophy room) need more in that scene, and they have no clean way to add it.

Right now HubFixture registers a scene-load callback inline. When the scene with buildIndex 2 loads, it calls SaveSlotsScene.Build() and then HubScene.Build(), and nothing else. A fixture covering other menu screens, probably something like a MenuFixture subclass for the game mode tests, needs those screens present in the same canvas before the flow starts and the engine steps. The setup offers no seam for that. Copying the whole setup method would duplicate the career save, the engine reset, the start message and the step count.

I'll move the two build calls into a protected virtual method and have the callback call it. Subclasses can then override it, call base first so MenuCanvas exists, and add their screens. The default behaviour stays the same, so existing hub tests should pass unchanged. The order matters: the base builders have to run before any additions that look up the canvas by name.